The extension that writes a plugin's localizable strings to XLIFF files no longer compiles against the current plugin API. Action parameters are now looked up per device type, and the parameter query on actions takes an output argument. The export should build again and still collect parameters for every device. Callers should also be able to leave out the fake-language option.

WriteStringsToLocalize walks the plugin's actions and writes their names and localizable parameters into XLIFF groups. It gets per-action parameters through plugin.GetActionParameters(actionName) and filters them on Localize. For actions with LocalizeParameters it calls action.TryGetParameters(ref parameters). Both calls probably no longer match the API this code builds against: GetActionParameters seems to want a DeviceType now, and TryGetParameters seems to declare its argument as out. I still need to check both signatures.

An export should not depend on which device is connected, so I pass DeviceType.All rather than one specific device. That keeps every parameter in the file, as before. Switching ref to out is only a matter of matching the signature. The existing null and Length > 0 checks stay, so an empty result still writes only the group name and no empty group. Defaulting useFakeLanguage to false lets normal callers skip it, and callers that pass it keep working. A test should check that a plugin whose parameters are defined for a specific device type still has them in the generated XLIFF. It should also check that an action with no parameters produces no empty group.